The managed wrappers for the RENVIREL bindings reach native code through several different interop classes. This file uses a class called `u` and checks pending native exceptions through `u.aa.ta`. Related wrappers use `Sugar` or `EGAVorbisCppPINVOKE`. Because of this mismatch the bindings cannot be built and maintained against one interop module, and the short names give no hint of what they do.

Every wrapper, starting with the firmware description class, should call through the one shared interop class. Each wrapper should keep exactly its current behaviour, including where native exceptions are rethrown.

`RENVIRELFirmwareDesc` is a thin wrapper around a native handle held in `swigCPtr`. Every property getter and setter, `IsEqual`, `IsNotEqual`, `toString`, `MakeFirmwareName`, `UnitTest`, the constructor and the dispose path forward to static methods on a class named `u`. After some calls the wrapper checks a flag, `u.aa.ta`, and throws whatever `u.aa.Retrieve()` returns. That flag and Retrieve clearly make up the pending-exception mechanism. I can't tell from the names why they are called `u`, `aa` and `ta`.

The underlying problem is that the wrappers do not agree on which interop class they target. `EGAVManager` calls `Sugar` and `Sugar.SWIGPendingException`. `EGAVVideoEncoderSelector` calls `EGAVorbisCppPINVOKE`. `RENVIRELFirmwareUpdate`, like this file, calls `u`. I want all of them to go through `TorraRiaPINVOKE` and its `SWIGPendingException.Pending` and `Retrieve()`. That gives one module to maintain and makes the pending-exception check readable wherever it appears.

The code suggests an alternative: keep `u` as a forwarding shim that delegates to `TorraRiaPINVOKE`, with `aa.ta` mapped onto `Pending`. I don't want that. It keeps the opaque names alive, doubles the number of entry points that must stay in sync, and other wrappers would still differ from one another. Rewriting the call sites directly is mechanical and leaves nothing in between.

The main risk is changing behaviour while editing so many lines, so each call stays the same apart from the class it names:
- The pending check stays only where it already is: both `mFileName` accessors, `IsEqual`, `IsNotEqual` and `MakeFirmwareName`.
- `toString`, `UnitTest` and the plain value accessors (`mUpdateDuration_Sec`, `mUpdateOrder`, the bool flags) get no check added.
- The enum accessors for `mType` and `mPostAction` keep their unchecked int casts.
- The version getters still build `RENVIRELFirmwareVersion` with cMemoryOwn false and still return null for a zero pointer.
- The version setters still pass a null value as a zero handle through `getCPtr`.
- Dispose still clears `swigCMemOwn` before calling delete.

Comments that mention `u.aa.ta` have to be updated too, or they will point to something that no longer exists.

Beyond this file, the same rewrite goes into `RENVIRELFirmwareUpdate`, `EGAVManager`, `EGAVVideoEncoderSelector` and the other wrappers that use these classes. `TorraRiaPINVOKE` has to declare every entry point this file calls, for example `RENVIRELFirmwareDesc_mPromoteUpdateForVersionsOlderThan_get` and `new_RENVIRELFirmwareDesc`, with matching signatures. I still need to check that, along with whether the old classes have any remaining callers before they can go.

For tests, the first thing to confirm is that the bindings build with no remaining references to `u`, `Sugar` or `EGAVorbisCppPINVOKE`. Beyond that:
- Round-trip each field on a fresh `RENVIRELFirmwareDesc`: the int, bool and enum fields, the file name and both version fields.
- Confirm a null version set reads back as null.
- Confirm an enum value with no named member reads back unchanged.
- Confirm `IsEqual` and `IsNotEqual` agree for two equal descriptions.
- Confirm `MakeFirmwareName` returns a string for a known type.
- Confirm disposing twice does not delete the native object a second time.
- If the native side can be made to raise during the file-name setter, confirm the exception comes out on the managed thread rather than being silently lost.